BlackBox's main form breaks when it runs under Mono on Linux. The WinSAT run updates its button and status label from the background worker. Mono's drawing code is not thread-safe, so this can corrupt or crash the UI. A WinSAT failure is rethrown from the completion handler instead of being reported to the user. The gadget export builds its folder with backslashes, which gives a wrong path off Windows. The gadget's date and time registry values are handed over as numbers. The form should work the same on Mono as on Windows.

In bw_winsat_DoWork the worker sets winsat_run.Text and copies winsat_spot.Text into winsat_spot.Tag directly. While winsat.exe runs, it writes each line of StandardOutput straight into winsat_spot.Text. The inner catch writes the exception message there too. All of this runs on the BackgroundWorker's thread. Windows Forms on .NET often tolerates that, but Mono's drawing library is not thread-safe, so these writes have to move onto the UI thread.

I'll wrap each control access in Invoke with a MethodInvoker lambda. I use the synchronous Invoke rather than BeginInvoke so the order of lines in winsat_spot matches the order they are read, and so the Tag is stored before any output replaces the Text. I'll read each output line into a local first and set the label from that local. That way the read stays on the worker and only the assignment crosses threads. In the catch, the lambda captures ex, which is fine because Invoke returns only after the lambda has run. If the form is already gone when Invoke is called, it will throw. That probably lands in the outer catch, whose handling I still need to confirm.

The completion handler currently throws a new exception when bw_winsat_hata is set. That relies on the exception reaching the global handler from a completion callback, which I would rather not depend on under Mono. ErrorDialog already takes an owner and ThreadExceptionEventArgs, so it is probably what the thread-exception handler uses. I'll call it directly with an exception built from bw_winsat_hata and then exit the sub. The existing comment says this path comes before the resets, so animasyon and the button text stay as they were. Exiting right after the dialog keeps that behaviour.

For the gadget export, the path is LocalApplicationData joined with "\Microsoft\Windows Sidebar\Gadgets\BlackBox.Gadget\". On Linux the backslashes are not separators, so the result is one oddly named folder. I'll build it with Path.Combine over the separate parts and append Path.DirectorySeparatorChar. The code below probably concatenates file names onto gadget_path, so keeping the trailing separator matters. The code is still gated on dd_windows > WindowsType.XP, so whether it runs under Mono depends on how that detection behaves there, which I should check.

The registry writes pass integers such as Now.Year with RegistryValueKind.String. .NET converts them silently, but Mono's registry emulation probably rejects or stores them differently. I'll pass them through CStr so the value matches the declared kind. The "second" value keeps its Now.Second + 5 arithmetic before conversion, so it still ranges from 5 to 64 as the comment says.

The related work covers CaptureForm, ListView headers and the UiTests class that drives the real main form. The tests should pin down several things. A WinSAT run on a machine without winsat.exe should show the failure in winsat_spot or in the error dialog rather than killing the process. The button text should change on start. The gadget export should create the BlackBox.Gadget folder under local application data with the platform separator. The year, month, day, hour, minute and second values should read back as strings.